While the line is running, the counter label ("总数/合格/失败") is redrawn after every scanned code, which floods the UI thread when codes arrive quickly and can leave the totals out of step with the messages. Uploading links also accepts an order number that does not exist as a work order. An exception in a window handler currently ends the program. The counter should stay current at a steady pace and be exact once the line stops. Uploads should need a real work order. Errors should be logged and shown while the program keeps running.

Right now the data-check handler in MainForm writes the "[n] code message" line and then queues a ShowCounter call with BeginInvoke for every code. StartLine also shows the counter once. Each scan therefore costs a UI-thread message. In a burst the label redraws many times for no benefit, and the redraws are tied to the handler's timing rather than to the counts. UploadLinks only checks that OrderSN is not empty, so a stale or invented number such as "TASK-SN3" goes through. Program does not subscribe to Application.ThreadException, so a throw from a form handler is not caught there.

I want the label to refresh on a fixed 100 ms timer that starts with StartLine. StopLine will stop the timer and call ShowCounter once after StopJob and CloseConnect, so the final numbers are exact. I could keep the BeginInvoke and throttle it, but a timer is simpler and moves the refresh out of the check path completely. For uploads, an empty OrderSN and an OrderSN with no matching GD_WorkOrder row will both show "请先选择工单！". The ThreadException handler will log the exception through RecordManager.LogWarning and show its message in an error box.

The line test has to adapt. It currently waits until TotalQuantity reaches 4. That probably becomes true before the pass or fail for the last code is counted, so the test should wait until PassQuantity plus FailQuantity equals the expected number. It then needs to pump for longer than one timer tick before reading dLabelCounter. That label check has to happen while the line is still running, because the timer is what updates it. I'll put the send-and-wait steps in a local helper.

I'll also move the duplicate code to the end of the first batch so that the "重码" line is the fourth message, after the other valid code. After that batch I'll turn off Program.Parameter.Lv1CheckEnable mid-run and send the same code a third time. The test should then pin that this code is counted as a third pass and logged as "[5] ABCDEFGHIJ0123456789 合格", so a parameter change made during a run takes effect right away. The separate Lv1RulesFollowTheParameters test calls OnDataCheckEvent directly, which runs ShowCounter on the UI path and no longer matches how the counter is driven. I'll drop it and cover the disable case through the real line instead. The custom length and split-character cases it covered then lose their direct test, which I should check are covered somewhere else. The upload test should first try "TASK-SN3" and expect only the select-order message before it uploads with the real SN.